ZWCAD has no smart stair tool. Users should be able to type BRIBEVO_ZW_STAIR or BRIBEVO_STAIR to open a stair panel, add a stair, and batch-insert the checked stair details at a point they pick in the drawing. The other host tools already offer this kind of workflow.

The ZWCAD plugin application builds its host services once at startup: the drawing lock, security, standards, smart layer, title block, smart print and others. Each one except the drawing lock takes the shared Environment and is exposed as an internal static property, and command methods delegate to those properties. No stair service is wired in today, so a stair command has nothing to call. I follow the existing pattern. I add an internal static SmartStair property of type ZwCadSmartStairService and construct it from Environment next to Standards and SmartLayer. It needs no extra dependencies the way SmartPrint does, and I don't want a command class creating its own instance and skipping shared startup.

The commands class then gets BRIBEVO_ZW_STAIR and BRIBEVO_STAIR, both calling SmartStair.ShowPanel(). The service itself still needs to be written. A test should run BRIBEVO_ZW_STAIR and find the dialog titled with 智慧楼梯. It then presses 新增楼梯, queues 5000,5000 as the picked point, and presses 批量插入详图. It should assert that the saved drawing contains Polyline, DBText or Line entities at 5000. Whether the next insertion point is remembered probably still needs its own check.